The gang data code is cluttered with casts that do nothing. Several of them convert a value to the type it already has, or to the type the compiler would pick on its own. Examples are the uint cast on wID when filling the battle resource table, the uint wrappers around the conditional returns in the tech star and experience helpers and the unlock-level getters, and a cast of an enum parameter to its own enum type. These make the code harder to read and hide where a real conversion happens. They should be removed, and behaviour must not change at all.

Across GangDataManager, values are cast to types they probably already have. The battle resource config loop writes `_mBattleResConfigTable[(uint) battleResConfig.wID]`, and the comment beside it says wID is widened to uint for the key, so an implicit conversion covers it. In the tech helpers, `(uint)(cond ? exp : 0)` and `(uint)(cond ? entryData.StarExp[0] : 0)` sit in methods whose other branches return `exp - entryData.StarExp[0]` or `entryData.StarExp[1]` with no cast. That suggests those operands are already uint, and the literal 0 converts to uint. GetUnlockMediumTechLevel and GetUnlockHighTechLevel return uint and wrap `data.DonateUnlock...TechLevel : 0` the same way. GetGangTechEffectTypeDesc switches on `(ABSKILL_FUNC_DEF)effectType` even though the parameter is already ABSKILL_FUNC_DEF.

I will remove these casts rather than add comments or change field types. The goal is to make real conversions stand out. Changing signatures would spread further than needed. Before dropping each cast, I need to confirm the declared types. wID has to widen implicitly to uint. `exp`, the StarExp entries and the DonateUnlock fields have to be uint, or at least implicitly convertible to it, for the conditional to type-check without the cast. If any of them is a signed type, removing the cast would either fail to compile or change meaning, so that cast must stay. The switch cast is a pure no-op. The same cleanup goes through the gang member detail form as well: `(ushort)` on wID before GetTowerInfo and `(int)` on bStar in the star comparison. Both are fine only if GetTowerInfo takes wID's type implicitly and bStar compares with an int without loss.

No behaviour should change, so the check is mostly that it compiles. Existing tests around the battle resource table lookups, the star and experience helpers (including the zero-star paths), the unlock-level getters when the config data is null, and the effect-type labels should give the same results afterwards. The star display should still light the first bStar sprites, capped at the array length.